The hammer effect windows in the ship repair production screen (GVProductShipRepair) never get cleaned up correctly. Each of the seven hammer slots has a close handler that is supposed to destroy its hammer window when the production animation finishes. Right now those handlers only respond to a message window's CHANGE notification, which is not what the hammer effect sends when it ends. Hammers can therefore linger on screen or not close at the right moment. Each hammer should be removed when its production sequence ends, consistently for all seven slots.

In this class, FUNC_HAMMER_CLOSE0 through FUNC_HAMMER_CLOSE6 are the command callbacks for the hammer effect windows, one per entry in m_arHammer. Each checks the incoming `_type`. If it matches, it calls MgrWnd.FindDestroy on the matching hammer ID and returns true, which consumes the command. Otherwise it returns false. Today the comparison is against (int)MsgWindow.E_TYPE.CHANGE. That is a message-window event, and it has nothing to do with the hammer production effect. The hammer window probably reports its completion with its own command code, so the CHANGE branch either never fires or fires for the wrong reason. That would explain hammers that are not destroyed when their animation finishes.

The signal these handlers should react to is E_COM.PRODUCT_END, the end-of-production command. The other screens being updated alongside this one follow the same pattern: callbacks now compare against the command enum of the window that sends them, for example GVWndItemPackDetail.E_COM.CLOSE and GVWndTreasureUnlock.E_COM.PROCESSED, instead of the constants they compared against before. So I'll compare `_type` against (int)E_COM.PRODUCT_END in all seven handlers. I'll leave the rest of each body as it is: the FindDestroy call, the index into m_arHammer, and the true/false return contract. I still need to check which E_COM resolves here, whether it is the one nested in this class's hierarchy or another enum in scope, and confirm that it is the code the hammer window actually sends.

I considered merging the seven near-identical handlers into one handler that reads the slot index from `_param`. That would change how the callbacks are registered and what the hammer window passes back, which is more than this fix needs. Keeping seven separate functions leaves the registration code alone and keeps the change to the condition only. Returning false for other types still matters, because it lets any default handling continue for commands these callbacks don't own.

Edge cases: FindDestroy on an ID that is already gone should be harmless, but that is worth confirming, since PRODUCT_END may arrive after the screen has been torn down. All seven handlers must change together so no slot keeps the old behaviour. A test should run a repair production with hammers active and check three things: each hammer window is destroyed once PRODUCT_END reaches its handler, the handler returns true for that type, and any other type, including the old CHANGE value, leaves the window in place and returns false.